The test users are written straight into the database, in the root unit, with a separate call to add their work days. That is not how the administration creates users, so the tests may miss behaviour that depends on real setup. Test users should be created the way the administrator creates them.

Today this test builds Nora with the fixture's InsertUser, passing gender as the string "female" and level 0, and then calls InsertWorkDays on her. That writes rows straight into the time-tracking database, in the root unit. The fixture is reworking user creation. It now builds a unit below the root through the manager, logged in as the administrator, and creates users with SetUser, SetUserOrganisationalUnit and SetUserWorkDays, working every day of the week. That replaces the raw inserts. The employee and the leader are now made this way too.

This test therefore has to switch to NewUser with Gender.female and the mail address, which means importing EvroLor.UserManagement. I can drop the separate InsertWorkDays call because the new method already sets every day of the week as a work day. It also defaults to the member level, so I leave the level out. Whether InsertWorkDays is still used anywhere else needs a look. The test's intent stays the same: enabling her time tracking since yesterday should still have the effect it checks for, now on a properly created user.